When the application runs on a machine with a case-sensitive filesystem that uses forward slashes, the user-management selection form cannot read the preferences file. The online database connections therefore never show up and cannot be chosen. The form should find and read the preferences file on any platform.

In frmDE_UM_Select, two places build the preferences file path by appending to gsAppPath. One appends "\Pref.xml" when the user picks an online connection. The other appends "\pref.xml" when the list of online connections is filled. On a platform where backslash is not a path separator, and where "Pref.xml" and "pref.xml" are different names, neither path finds the file. DI5_IniFileReader then probably finds no "onlinedb" section, so the connection list comes up empty, and selecting a connection would read empty values. The fix is to join with a forward slash and use a single lowercase name, "/pref.xml", in both places. A forward slash also works on Windows, so I don't need a platform branch.

frmDE_Select builds the same kinds of paths and needs the same treatment. That includes its "Pref.xml" read and the temp database path. A comment there still says gsAppPath is joined with a backslash, so that wording needs a look. Other callers that join paths with a backslash probably exist and should be checked. A test should write db1.* keys under "onlinedb" into pref.xml, open the form, and confirm that the connection appears and that the chosen DbName and DBSource come from those keys.